The backward planner misplaces work around gaps in the calendar. When a machine already has a booking earlier on the due day, the free hours after that booking should be used first. When a day off directly follows a weekend, planning back should step over both and land on the Friday. Schedules should use the latest free working time before the due time.

The resource calendars give working hours that end at 17 and start at 9, with weekends off. Planning runs backward from an order's due time. I suspect two gaps in how the planner walks back. The first is an occupied slot earlier in the day, such as the 10–11 booking on Friday the 18th. It should not keep the planner from using the free afternoon before 17. The second is a Monday exception made with CreateCalendarException(..., false) sitting right after a weekend. The walk back from Tuesday has to skip Monday, Sunday and Saturday as one stretch. It should not stop after the first non-working day or only handle the usual weekend. I still need to look at the step-back logic to confirm which part is at fault. I will fix it there rather than special-casing these dates.

I will pin down both cases with tests that use the existing Solve, Dump and At helpers and compare the ordered start times of the resource records. With the morning booking, a 2-hour order due at 17 should get slots starting at 15:00 and 16:00 on the 18th. With Monday off, a 3-hour order due Tuesday at 10 should get Tuesday 9:00, then Friday 15:00 and 16:00. That checks both the split across the gap and the latest-first order.